The accounting screens UC_ACC_Extra and UC_AccDoc each expose a read-only ForViewOnly property. It only mirrors the constructor argument and adds clutter to their public surface. Remove it, and keep the view-only suffix in the title text as it is now.

Both UC_ACC_Extra and UC_AccDoc take a forViewOnly flag in their constructors. They store it in a get-only ForViewOnly property and also use it right away to append " (فقط مشاهده)" to LableText. After construction, the title already says whether the screen is view-only. The stored property is probably a leftover that nothing relies on any more. I'd rather drop it than keep two sources of truth for the same fact. I'm keeping the parameter because the label still needs it, and keeping it also avoids touching every call site.

Before deleting, I need to search the whole project for any reader of ForViewOnly on either control, for example code that toggles editing or save buttons from it. Any such reader has to be changed along with this, or it won't compile. A test should confirm that LableText still ends with the view-only suffix when forViewOnly is true and lacks it when false, and that DocInFormId and Doc are still set as before.